The main-window tests only check that the menu bar carries the right top-level entries. Nothing checks what closing the window does. With minimize-to-tray switched on, closing should hide the window rather than dispose it, and the tray menu's open and exit entries should restore it or end it. Without tray mode, File → Exit should close the form. These paths decide whether the app really quits, so they need coverage.

The existing test in this class builds a MainForm and reads the captions of menuStrip1 through the Get helper. The close behaviour is untested. That includes the MinimizeToTray setting, the tray icon's context menu, and the two exit items, beendenToolStripMenuItem in the File menu and beendenToolStripMenuItem1 in the tray. The names are German and come in pairs, so it is easy to wire one to the wrong handler. I'll add tests that drive the real controls through PerformClick. Setting the form's state directly would bypass the event wiring that actually matters.

The tray test sets MinimizeToTray to 1 on the fresh settings and starts the form with drive C. It then pins four things. The NotifyIcon trayicon has contextTrayMenu as its ContextMenuStrip. After Close() the form is neither visible nor disposed. öffnenToolStripMenuItem1 makes it visible again. beendenToolStripMenuItem1 disposes it, so exit from the tray really quits instead of hiding again. A second test uses default settings and checks that File → Exit disposes the form.